The meter entry form has three problems. When the number of water meters is not an exact multiple of the line size, the meters left over after the full columns keep stale text box references, so one control can appear twice and the extra meters are never placed properly. In one branch of reading the states, the numeric end state is stored but its text copy is not updated. And each form's force-close subscription on the UI bridge is never removed, which keeps closed forms alive and still reacting to that event. All three should be fixed.

ShuffleTextBoxes works out clCount as WaterMetersCount / Data.LineSize, which is integer division, and loops only over those full columns. If WaterMetersCount is not a multiple of Data.LineSize, the remainder is never visited. The summary even admits that entries past the new count keep their old controls, so a text box can show up twice in the array. I want one more pass that takes only the meters still left. That means looping cl up to and including clCount and stopping the inner loop once k reaches WaterMetersCount. When the division is exact, that extra pass stops at once, so the layout stays as it is now. vTab is still divided by clCount, so the gap is sized from the full columns only. I still need to check that the source index used in the final partial block keeps to the rule in the comment, that it is never below k, and that it stays inside the array. I also need to check what guards clCount from being zero.

In the state-reading branch that converts startValue and endValue through Common.Units.ConvertFrom, WMEndState[i] is set but WMEndStateStr[i] is not. Whatever reads the string afterwards gets an old or empty value. Copying endTextBoxes[i].Text there keeps the string in step with the number.

StartForceCloseHandler adds an anonymous lambda to MELSAVIA.UiBridge.Bridge.CloseModelessFormHandler, and nothing can ever remove it. The bridge therefore holds every form that ever subscribed, and a later raise can reach a form that is already dead. I'll keep the lambda in a local so the same delegate can be removed, and remove it in the form's Disposed event. I prefer Disposed to FormClosed because a modeless form is probably disposed on close anyway, and Disposed also covers a form that is disposed without being shown. The local's type has to match the event's delegate type, which I'll check. The XML comment has to change to say the form is reachable only until it is disposed.

Tests should pin down a meter count that is not a multiple of Data.LineSize: every entry up to WaterMetersCount gets a distinct control, and the exact-multiple layout is unchanged. Another test should check that WMEndStateStr matches the end text box in the converting branch. A third should raise the bridge event after disposing the form and confirm the form's handler no longer runs.